Recorded macros do not round-trip. The startup code creates and checks a macro folder and the settings loader restores one from the INI file, but they do not use the same setting as the Save Macro and Open Macro dialogs. Saved macros can therefore land somewhere the open dialog never looks. Separately, a copy that was not installed shows an information box at every launch because its program folder is missing from the registry, and paths built from that value stay stale. I want one macro folder used everywhere, and an uninstalled copy to start cleanly from its own folder.

Today this startup module builds the macro folder as _documentsPath plus StringTable.DecodeString(48728) and stores it in RunFlags.PathOrar500. That happens in three places: the first-run setup, the repair pass that recreates the folder when Directory.Exists fails, and the reset to Documents defaults before ReadINI. After settings load, the folder falls back to that default if it does not exist. The settings loader in MDIParent1, though, reads the same key into RunFlags.WorkFolder. Save Macro writes to RunFlags.MacroPath, and Open Macro lists from RunFlags.Path1 and only accepts ".m" files. So the folder that startup creates and validates is not the one either macro dialog uses, and that is why saved macros cannot be found again.

The fix is to keep a single field, RunFlags.MacroPath, since the save dialog already uses that name. In this module I rename every use of PathOrar500 to MacroPath, keeping the logic exactly as it is: same default string, same EnsureDataDirectory calls, same fallback after ReadINI. The loader switches from WorkFolder to MacroPath. The open dialog reads MacroPath and matches ".Mac", which is what the save dialog writes. I could have left the startup field alone and copied it into MacroPath at the end of startup. But then there would be two sources of truth, and the INI load and the fallback check could drift apart again, so a single field is cleaner. Once nothing else reads PathOrar500, WorkFolder or Path1, those fields probably need to go; that still needs a look across the project. The save dialog also has to add "\" before the file name, because the folder value is used directly.

For the registry, CreateSubKey on DecodeString(23309) opens the key for writing. When the value DecodeString(23350) is missing, the code shows DecodeString(23365) and Text44 keeps its earlier value. The installer registers the program's folder there, so for an uninstalled copy I write Application.StartupPath when the value is Nothing. I keep the existing check after the write, so the message box still appears if the value somehow did not stick. If the write does succeed, the Else branch now runs, and paths built from Text44 probably come from the startup folder instead of the stale value. An installed copy with the value already present is left untouched.

A test should cover several cases. On a fresh profile, MacroPath should equal the Documents default and the folder should exist. An INI value pointing to a missing directory should fall back to the default, and an existing one should be kept. A macro saved through the save dialog should then be listed by the open dialog. With the registry value deleted, startup should set it to the startup folder and show no message. With the value present, it should not be overwritten.